The bakery forecast's weekday index is skewed. Invoices dated after the forecast's as-on date are still counted. Each weekday's average is also taken over only the days that had sales, not over every such weekday in the lookback window, so slow weekdays look as busy as average. The index should reflect real per-weekday demand within the window.

The sales filter keeps posted "Sales" invoices with InvoiceDate >= from but has no upper bound. If the history holds invoices dated after asOn, they leak into the buckets, and a backdated forecast would see sales from its own future. I'll add InvoiceDate <= asOn to the filter. The other issue is weekdayAvg = buckets[i] / samples[i]. From the name, samples probably counts days or lines that had sales. That count isn't the number of that weekday inside the window, so a weekday that usually sells nothing but sold once ends up with an inflated average. I'll instead count how many days among asOn.Date minus 0 through lookbackDays−1 fall on WeekOrder[i] and divide by that.

I need to check that this day range matches how `from` is computed, so numerator and denominator cover the same days. I'll keep the samples[i] == 0 fallback to overallDaily; that check also keeps the code from dividing by weekdayDays when there are no sales. Tests should cover two things. First, an invoice dated after asOn is excluded. Second, a weekday with sales on only one of several occurrences gets a proportionally lower index.